When the BizTalk management database cannot be reached, the two message box reference-count checks ("Messages with negative ref count" and "Messages without ref count") throw out of the health check instead of producing a result. A health check should still return all its resources, with these two rated Unavailable, just as they are when a count query itself fails.

Both reference-count methods call GetMsgBoxDbConnectionStrings before they enter their try block. That lookup queries the management database, so if it fails the exception leaves the method before any Resource is built. The whole DoHealthCheck call then fails instead of reporting a status. A failed CountSqlQuery against a message box, by contrast, is already caught and turned into a status. The existing comment on the first method even flags this difference. The fix is to move the lookup inside the existing try in both methods, so one catch handles both kinds of failure. I prefer this to wrapping the lookup in its own handler, which would repeat the catch logic. I also prefer it to changing GetMsgBoxDbConnectionStrings to return an empty list, which would quietly report a zero count as Ok.

The list is only used inside the loop, so narrowing its scope to the try costs nothing. I'll replace the stale comment with one that matches the new behaviour. A test should point the settings at an unreachable management database with a short connect timeout. It should then check that DoHealthCheck still returns all five resources and that both ref-count resources are Unavailable.